Workbooks generated by the reporting code open in Excel with every worksheet tab selected, so the sheets come up grouped. Any edit a user makes then lands on all sheets at once. The file should open with only the first sheet selected.

Right now every SheetView is built with TabSelected set to true, so each worksheet claims to be selected. When a workbook has several sheets, Excel treats them as a group. The existing comment even admits that more than one tab may show as selected. Only one sheet should carry the flag. Adding a separate pass over the sheets after they are built would work, but the count of m_sheets is already at hand while this view is created. So I set TabSelected to whether m_sheets.ChildElements.Count equals 1, and update the comment to match.

This only picks out the first sheet if the new Sheet entry is appended to m_sheets before this code runs. I still need to confirm that ordering. If the entry is appended later, the check hits the second sheet, or none at all for a one-sheet workbook. A single-sheet workbook should still come out selected.

A test should build a workbook with two or three sheets and check that exactly one SheetView has TabSelected true, and that it belongs to the first sheet. It should also check that a one-sheet workbook keeps the flag. The workbook-level active tab probably defaults to 0, which agrees with this, but that is worth a look too.